In 项目|功能区设计, the property page offers 可用 and 可见 for tabs, groups, ribbon items and context-menu commands, but the choices do not stick. After 确定 the ribbon still shows every item enabled and visible. After a reopen the designer shows them that way again. Authors cannot hide a button or grey one out without writing event code. The wanted outcome: the states chosen in the designer are kept with the project, take effect on the ribbon right after 确定 and after reopening, and show up again in the designer. Items never touched stay enabled and visible.

Right now ProjectLoader builds the ribbon from the SysRibbon rows. For each tab, group, item and context command it sets the name and the text (or the Label for the box kinds), and for tabs and items the UserData id. Items and commands also get the kept icons, read from project settings under RibbonImagePrefix plus the property name and the id. Nothing reads an Enabled or Visible state, so every object comes out with the control's defaults. The designer's property grid also has nothing to load these states from and nowhere to save them. That is why 可用/可见 are lost.

The icons already give a pattern that works without touching the SysRibbon table. I'll follow it. Each state goes into the project settings under a new prefix, RibbonStatePrefix, as the property name, an underscore and the id. For example, "RibbonState.Visible_" followed by the id. The alternative would be new columns on the ribbon rows. That means a schema change, and older projects would need their rows migrated. Per-id settings with a default of "True" need neither, and an item with no setting stays enabled and shown, as it is today. The loader gets one small helper, SetRibbonState. It takes the object late-bound and the id, because RibbonTab, RibbonGroup, the item classes and C1Command share no common base for Enabled and Visible. The builder already assigns Label through CObj, so late binding here fits. I'll call the helper for the tab, the group, each item after its UserData is set, and each context command.

One consequence in the loader: the first tab is remembered, probably to be selected once the build finishes, and today that is simply the first tab added. If the author hides that tab, selecting it would be wrong. So the first tab becomes the first visible one. If every tab is hidden, `first` stays Nothing. I still need to check that the code which uses `first` copes with that.

The designer needs matching changes. When a row is selected and its designer object is created, Enabled and Visible should be filled from the settings, next to the images. StateProperties will pick out whichever of the two the object actually has as readable and writable. On 确定, each value is compared as a string against the stored one (default "True") and saved only when it differs. CStr of a Boolean gives "True"/"False", and CBool reads those back, so the round trip holds. The form's summary should now say that icons and 可用/可见 go to the project, not to SysRibbon.

Edge cases. A disabled group or tab should probably still show, just greyed, and that is left to the control. Hidden items inside visible groups must not leave gaps, which I expect C1Ribbon to handle. Context commands use C1Command's own Enabled and Visible, which also affect their links. A stored value that is neither a Boolean nor a numeric string would make CBool throw. Only this code writes these keys, so I'll accept that risk.

The test should set 删除工单's 可见 to False and 刷新's 可用 to False through the property grid, then press 确定. With the 工单 tab selected, the ribbon should show 删除工单 as not available and 刷新 as disabled. The same should hold after CloseProject and OpenProject. Reopening the designer should then show both values as False, with no errors logged. To reach the grid from a new test class, RibbonDesignerTests.SelectRow needs to become Friend.